The managed wrappers in the BraviNor namespaces still bind their P/Invoke calls to NxpRdLib.dll. The native reader library is now shipped as ObsariaRdLib.dll, so a plain install fails at load time with DllNotFoundException. It fails on the first call into any wrapper. The EPC/UID layer, the ISO 14443-4 and 18092 protocol layers, logging and MIFARE Plus all break the same way. The only workaround is to copy or rename the binary by hand. Every wrapper should load the renamed library directly. Entry point names and signatures stay as they are, because the exported C functions have not changed.

In the EPC/UID wrapper class, the private extern declarations name the module NxpRdLib.dll and give each native entry point explicitly. The entry points are phpalEpcUid_ActivateCard, BeginRound, CloseSlot, FixSlot, Write, Destroy and GetSerialNo. Each one takes the pinned parameter block pointer as IntPtr, and most also take byte arrays or ref byte lengths. The Sw_Init import in the derived software class, the protocol init functions, the phLog functions and the MIFARE Plus functions all name the same DLL string. Now that the library ships as ObsariaRdLib.dll, the runtime loader cannot find NxpRdLib.dll, and every one of these calls fails when it is first resolved.

The code suggests a few ways to fix this. One is to pull the library name into a shared const string and use that in every attribute, which would make the next rename a one-line change. Another is a resolver hook that maps the old name to the new one at runtime. I am keeping it to a literal string swap in each attribute. That matches how every file in the wrapper set is already written, it keeps the change mechanical and easy to review, and it adds no new symbol that other files would need to reference. The EntryPoint values and marshalling signatures must not change, since only the module name differs.

The edge cases are about consistency. Some files use DllImportAttribute with an explicit EntryPoint, such as the EPC/UID and logging wrappers. The MIFARE Plus files use a bare DllImport and rely on the method name, so I have to cover that form too. The peer-to-peer wrapper uses DllImport with EntryPoint, and it has an attribute separated from its extern by a blank line; that still compiles and only needs the string changed. If even one file keeps the old name, the program fails only when that one feature is used, so I need to search the whole project for "NxpRdLib" and not rely on the files I happen to open. Build scripts or packaging that copy the DLL probably need a look as well.

For testing, a smoke test should run with only ObsariaRdLib.dll on the probing path. It should call at least one init function and one plain operation from each wrapper family, for example phpalEpcUid_Sw_Init followed by GetSerialNo, plus phLog_Init. The test should fail on DllNotFoundException or EntryPointNotFoundException, which pins down both the module name and the unchanged entry point names.